On the map, tapping a legion title item, whether on the buff side or the debuff side, opens the legion member info cue instead of the tip meant to explain a miracle legion's buffs and debuffs. Players see the wrong window and never get the gain and debuff details they asked for. The tap should open the miracle legion title tip for every branch, with the same mode and the same data as now. The component also has to build against the current shared window-id and command-registration setup, which now lives in the Core namespace.

Today MapLegionTitleItem's click handling branches on whether the tapped item is the buff or the debuff, and on whether `info` is active. Every branch calls UIManager.Instance.ShowWindow with WINDOW_DEF.MapLegionMemberInfoCue, passing a byte mode (1 for buff, 2 for debuff), then optionally `_legionBuf` or `DeBuf`, then `baseGain`. The payloads are right. The target window is wrong: it is the member info cue, not the tip that is meant to render these arguments. I will point all six calls at WINDOW_DEF.MapMiracleLegionTitleTip and leave the argument lists and branch conditions exactly as they are. Rewriting the branching would be out of scope, and the two branches differ oddly: the buff side passes `_legionBuf` when `info` is active, while the debuff side checks `info.activeSelf` in one branch and `!info.activeSelf` in another. I will keep that logic as it is.

The rest is the codebase-wide move to Core. WINDOW_DEF and the command-registration helpers now come from there, so I will add `using Core;`. Awake's bare RegistCmd("Map_RefreshBufInfo") becomes `this.RegistCmd(...)`. Other components use the explicit `this.` form in the same migration, which suggests RegistCmd is now an extension method and needs the explicit receiver. I still need to check that MapMiracleLegionTitleTip exists in WINDOW_DEF and that it accepts both argument shapes: the mode plus gain only, and the mode plus a buff or debuff object plus gain.

For testing, I want to check that each of the six click paths opens MapMiracleLegionTitleTip with the expected mode byte and payload. I also want to confirm that a Map_RefreshBufInfo command still reaches this component after the registration change, so the buff and debuff display still refreshes.